Several guide-related names have misspellings: the trigger check on guide data is spelled "Triggere", and the notification helpers for guides 11 and 12 say "Notfication". These typos make the API harder to find and read. Rename them to the correct spellings, with every caller kept working.

GuideDataHandler calls guideData.CheckGuideTriggere() when it decides whether a guide fires. The same class exposes PostNotficationGuide11 and PostNotficationGuide12. Each of these two helpers first checks whether its guide is already complete and, if not, posts the matching trigger notification. The behaviour is fine; only the spelling is wrong. I rename them to CheckGuideTrigger, PostNotificationGuide11 and PostNotificationGuide12 and leave the bodies as they are. I considered keeping the old names as obsolete forwarders, but these are internal game methods with a small, known set of callers, so a plain rename is cleaner.

Every call site has to change with the rename. That means the GuideData method declaration, the three ad popup windows that post guide 11, and EducationData, which posts guide 12. While I'm in EducationData, I also rename the misspelled local disasterOutputAdditionr to disasterOutputSum in both output formulas. The arithmetic stays the same. A grep for the old spellings should come back empty. I'll confirm nothing calls them by reflection or by string. Then a compile, plus a check that guides 11 and 12 still trigger, should be enough.